The turn-order setup in TGBattle checks for the Kail character by the raw table index 25050011, typed out in two places. Both checks should use the project's shared Kail identifier instead. Then a change to that character's index is made in one place and cannot leave these branches out of step.

When FriendlyOrderIndex is at most 2, the loop over ShuffledCharacterOrder gives the character whose CharacterTable.Index is 25050011 a RemainActionTime of 0. In the next branch, where FriendlyOrderIndex is at most 3, that same character gets 3. The literal is repeated in both branches, and nothing ties it to the rest of the code that refers to Kail. If the table index ever changes, these checks would quietly stop matching and Kail would lose its special opening timing.

I'll compare against TGGlobal.KailCharacterIndex, which should already exist because no other file needs editing. I still need to confirm that it equals 25050011, so behaviour stays exactly the same. I'll keep the else branches and the existing comments as they are. A test should set up a battle with Kail at friendly order positions 1–2 and at position 3, and check that RemainActionTime is 0 and 3. I should also search the file for any other bare use of 25050011.